The Consumer.Services project has piled up `using` directives that nothing references anymore. They show up as compiler/IDE warnings, clutter file headers, and create apparent dependencies on namespaces the code no longer uses. These unused imports should be cleaned out across the service files, with no change in behavior.

In this product service file under Consumer.Services.Produto, the header imports several namespaces the code probably no longer touches. These are Consumer.Services.Validadores, CALVONO.Common.Itens.Produto, CALVONO.Common.Utils, Consumer.Common.Locales, and the `dsu` alias for CALVONO.Common.Utils.SinalUtils. They most likely became dead as validation, localization and sign helpers moved elsewhere. I plan to delete only what the IDE marks unused and keep everything else, such as FirebirdSql, System.Data and System.Text. The same sweep applies to the other service files.

The risk is extension methods and static imports. Dropping a namespace that supplies an extension method, or a `using static` like CALVONO.Common.CommonHelper, breaks compilation only at the call site. So I'll rely on the analyzer and a full build rather than text search, and check the `dsu` alias by name. A wrong removal could also silently bind a call to a different overload. There is no behavior to unit-test, so the check is a clean build and an unchanged result from the existing test suite.